When a creature is tamed in the dino minigame, the progress exists only in the game client. After the minigame ends, the server's record of that creature should show the tamed level. It should also show the same experience the client holds, including any points scored past the taming threshold toward the first trick. Today a reload or sync can lose or misreport that progress. The jobs/wheel/minigames test should prove that client and server agree once the minigame is closed through its dialog.

The taming test gets its creature through `GameManager.Instance.AddMapDino` into a free nest from `Utils.GetFreeNest(false)`. It selects the creature with a "Dino" `MinigameEvent` and fires "AddScore" events. It then checks only the client: `dino.level` equals `Constants.DINO_LEVEL_TAMED` and coins went up. Nothing checks what the server stores. The creature is only created on the client, so the server has no matching entry to update, and a server-side check would have nothing to look at.

So the test first has to put the creature on both sides. I keep the nest in a variable and queue an `ActionData` with `Constants.ACTION_UNLOCK_COLLECTION_DINO`, the dino id and that nest through `ConnectionManager.Instance.QueueAction`. That matches how a player takes a creature from the collection, rather than seeding the server record by hand. I also fire two more "AddScore" events after the loop. That pushes the experience past the taming point, so the stored xp has to carry the real leftover and cannot just match by accident.

After `endThroughDialog`, the test reads the first entry of the server's "dinos" list. It asserts the stored level is tamed and the stored xp equals `dino.xp`, both compared as longs because that is probably how numbers come back from the stored data. Taking index 0 assumes this is the only creature on the server, which holds in this setup. The production side probably needs the end of the minigame, or the taming itself, to send level and xp to the server, and the server handler to apply them to the matching dino. That handler still needs a look.